Ingredient amounts written as mixed numbers, such as "1 1/2" or a range like "1 1/2 - 2", parse wrong. "1 1/2" comes out as 5.5 instead of 1.5. Mixed numbers should parse to their true value, alone or in a range, so scaled and displayed quantities are correct.

When float.TryParse fails, the amount parsing strips every space from the string before splitting on '-' and before the single-value path. That merges a mixed number like "1 1/2" into "11/2", and FractionToDouble reads that as 5.5. The removed comment says this outright. FractionToDouble probably splits on the space to handle the whole part, so the space has to reach it.

I'll keep the original string. I split amount on '-' and trim only the two ends of each part, so "1 1/2 - 2" becomes "1 1/2" and "2". The single-value branch passes amount directly. Inputs with padding around the dash still work, but inputs with stray inner spaces, like "1/ 2", no longer get collapsed. I should check how FractionToDouble handles leading or trailing whitespace in the non-range case, because that path is not trimmed. Tests should pin down that "1 1/2" gives 1.5 with Singular false, "1 1/2-2" gives Min 1.5 and Max 2, and "1/2-1" stays singular.